The APAX driver cannot be loaded in tests, so every APAX part call only fails with a generic API exception and the APAX pages cannot be exercised at all. APAX should behave like the ADAM-5550 here: opening without a controller fails with map address failed, and part calls return the driver's real error code.

Right now the test expects `ApaxAPI.ERR_ApiException` from `GetModuleConfig` after a failed `OpenDevice`. That code appears because the APAX driver library is absent, so the call throws and the wrapper records a generic exception rather than anything the driver decided. Once an APAX driver is available to tests, opening without a controller should fail the same way the ADAM-5550 one does, with map address failed. With no valid handle, the configuration call then fails with `ERR_HANDLE_INVALID`. I'll update the expectation and reword the comment so it covers both drivers rather than calling the APAX DLL absent. The other assertions stay as they are: `OpenDevice` returns false, and `GetValues` returns false with a null array.

The harder check is the positive path. A local APAX controller should be configurable per slot; the other test sets `APAX_SLOTS` so that slot 2 holds a 24-channel 5040. The I/O module form should then show 24 rows on its data page, with inputs 0 and 2 reading True and input 1 reading False. Because the form fills values asynchronously, that test must wait past the placeholder. It must also clear the environment variable afterwards so it does not leak into the failure test.